When a layer's entries in the project window's layer list are rebuilt, every entry between the layer's first and last position is removed. That includes entries belonging to other layers that sit in between, so unrelated layers vanish from the list. Only the updated layer's own entries should be replaced, and the interleaved entries should stay where they are.

Right now the loop walks from maxIndex down to minIndex and calls Layers.RemoveAt on every index in that range. It does this whether or not the entry belongs to the layer being updated. The comment even spells it out: with entries at 2, 3 and 5, index 4 goes too. minIndex and maxIndex only bound the updated layer's entries. They do not say the range is contiguous. So any foreign entry that lands in the gap gets dropped, and because it is not in the rebuilt set, nothing re-inserts it.

The smallest fix keeps the descending loop and removes an entry only when activeLayerContainerList contains Layers[i]. Going from the top down still keeps the lower indices valid. I would rather not remove the layer's entries by reference, because the range loop already carries the ordering the comment relies on.

Re-insertion at minIndex still puts the rebuilt entries first, so an entry that stays in place may probably end up after them rather than between. That ordering still needs a look. Contains compares entries by equality, so I need to confirm the containers compare by reference. A test should set up entries at 2, 3 and 5 with a foreign entry at 4, then check that the entry at 4 survives and the updated layer's entries are replaced.